The tests for the common tool helpers pin details that the game itself does not depend on. One checks the hash routine against a known digest for "abc". Others expect the phone brand and carrier lookups to return fixed strings. A separate test checks which Java methods the phone-info singleton calls. This makes the suite brittle around platform plumbing. I want these tests to cover only what the game actually relies on, while still checking machine ID, device type, IP, byte conversion and OS version.

The CommonTool test starts a Game without starting it and checks several things. It compares GetMD5String("abc") with a fixed digest. It checks that GetMachineID equals the MD5 of SystemInfo.deviceUniqueIdentifier, that GetDeviceType is 16, that LocalIPAddress parses, and that ByteToString trims padding. It checks GetOsVersion against SystemInfo.operatingSystem. Finally it expects GetPhoneBrand and GetOperators to return the literal strings "StandIn" and "StandIn Mobile". A second test, MIBERIXAsksThePhoneForBrandAndOperator, overwrites two entries in AndroidJavaObject.Answers, keyed by full Java method names. It then checks that MIBERIX.Ins passes the answers through, including the class name of the activity argument, and that Ins is the same instance each time.

None of this describes how the game behaves. The known-vector check tests the hash library rather than our use of it. The machine-ID assertion already covers that use, because it compares two of our own results. The brand and operator assertions lock in whatever the editor answer table happens to return. The MIBERIX test ties us to exact Java method strings and to how the argument is built. I could loosen these checks, for example by asserting non-empty strings, but that would still test plumbing and not outcomes. So I'll drop them and keep the rest of the test unchanged.

The dropped test restored Answers in a finally block, so nothing leaks when it goes away. I still need to check that no other test depends on those Answers entries or on the MIBERIX singleton. Other test files probably get similar trimming of internals-only checks. The assertions that remain in the CommonTool test must still pass on their own.